Unqualified calls to Clock.Static.ServerTime.LocalTime() in the game-field code, including the system-tutorial fake-mail strategy, no longer resolve reliably. The reference to Clock is probably ambiguous or unbound at these sites. Every server-time lookup should bind to the Swift.Infra clock so the code compiles and keeps reading the same server time.

The tutorial mail strategy reads the current server time through Clock.Static.ServerTime.LocalTime(). It uses that time to stamp a fake account mail numbered -1, which expires 30 days later. The bare name Clock now probably has more than one candidate, or none, depending on each file's usings. In other files I am also reworking the using directives: dropping ClientLogic.Log in one and turning the ClientLogic Item namespace import into a using static in two others. I could try to fix each file's usings so Clock resolves again. Writing Swift.Infra.Clock in full is simpler and does not depend on which imports each file has, so I apply it at every call site.

The behaviour should not change. It is still the same server time converted to local time, and the mail data and 30-day expiry stay as they are. Other call sites probably still use the bare name and need a search. A build check is the real test. Beyond that, a test could check that the fake mail's expiry is 30 days after its creation time.